Two cluster tests are flaky. One restarts members one after another and expects each to read back all 120 keys. The other cuts the link between two members. Both can act before the replicas have every key, so they sometimes fail. They should pass reliably by letting replication finish first.

In the restart test, keys are written spread across three members with Set. Then each of first, second and third is stopped and started again, and the test asserts that ReadAll returns 120. If a member goes down before its keys have reached the other members, those keys are lost, and the count falls short. The split test has a similar gap. It asserts ReadAll of 20 on both a and b and calls WaitForStateTransfer. But state transfer finishing does not mean each replica already holds the other's keys, and CutLink right away can leave the two sides with unequal data. The comment notes the replicator sends every 2 s.

The simplest fix is a fixed Thread.Sleep(5000) before each stop and before CutLink. That spans more than two send intervals. Polling for replica contents would be neater, but I don't know of a helper that reads only replicas. The test should still assert all 120 keys after every restart and the same post-split behaviour as before.